The round-button drawing code calls a shared line helper on Module1 named `dfe`. Nearby code uses other opaque names such as `dfd`, `GraphicPlanSketch` and `GraphicPlanFinal`. From a call site there is no way to tell what a call draws, or which helper to reach for when adding a new glyph. I want these drawing helpers to have names that say what they draw, and I want every caller updated to match. Readers should understand the button-painting code without opening Module1. Nothing on screen should change.

In `TRGUIRoundButton2`'s drawing routine, every glyph is built from calls to `Module1.dfe`. Each call passes the `Graphics`, four float coordinates and a width of 2. That covers the horizontal bar for "Moins", the vertical bar for "Plus", the two diagonals of "Croix", the two strokes of the up chevron and of "Bas", and the cross laid over the sign when `enabled` is false. The name tells a reader nothing, and the comments around these calls have to explain the geometry without any help from the call itself. From how the helper is used here and in Module1, it probably draws a line with a shadow or halo under it. I'll confirm that against its body before committing to a name.

The problem is readability, not behaviour. `dfe` is not the only unclear name: `dfd` draws text, in forms with and without an alpha and with a bounding rectangle, and Module1 has `GraphicPlanSketch` and `GraphicPlanFinal` for dashed versus final lines. Module1's own non-sketch branch appears to draw the same kind of line as `dfe`. I'm not assuming the two helpers are identical; I'll check their bodies before merging them. If they do match, the Module1 call sites should end up using the same helper name as the buttons, with the dashed variant kept under its own clear name.

I could keep `dfe` and add a well-named wrapper that forwards to it, which would leave the old callers alone. I'd rather rename outright and update every caller. A forwarding alias leaves two names for one operation, and new code would keep copying whichever it saw first. For `dfd`, I'll give each argument shape its own descriptive name: plain text with a shadow, text with an alpha, and text clipped to a rectangle. Call sites then show which form they use, with no overload resolution to work out.

The edge cases come down to keeping each call exactly as it is apart from the name. The argument order, the explicit float casts on the double and int expressions here, and the width of 2 all stay the same. The offsets stay too: the `+ 3` and `- 2` insets, the `+ 8`/`- 9` chevron offsets and the 0.15/0.85 fractions. In `TRGUIRoundButton` some arguments are ints that convert implicitly to float. The renamed helper must keep a signature those conversions still reach, or the compiler would pick a different overload or fail.

Other callers have to change at the same time. `TRGUIRoundButton` has the same glyphs, and its `dfd` label call takes an alpha. `TRGUIButton` draws its label with the plain text form. `TRGUIText` uses the alpha form and the rectangle form for its ellipsis truncation. Module1's plan drawing has its sketch and final branches. I'll also search the rest of the project for any remaining `dfe`, `dfd` or `GraphicPlan*` references, because once the old names are gone any missed caller becomes a build error.

To test this, I'd render `TRGUIRoundButton2` and `TRGUIRoundButton` with each SpecialDraw value. That means "Moins", "Plus", "Croix", "Rond", the up chevron and "Bas", each in the enabled and disabled states. The resulting bitmaps should be pixel-identical to renders taken before the rename. A similar check on `TRGUIText` with a `lengthmax` small enough to force the ellipsis would confirm that the rectangle text form still clips and places the "..." correctly. A clean build is the other half of the check: it shows no caller still refers to a removed name.